The summary averages on the solar and geomagnetic data page come out too low whenever a record has a blank or unparseable field. Empty values are left out of the sum, but the total is still divided by the full number of records. For example, F107 values of 70, blank and 80 show an average of 50 instead of 75. This affects the F107, both sunspot and both ap averages. Each average should reflect only the values that are actually present, so that gaps in the source data do not drag the figures down. The flare count totals should stay as they are.

After fetching the rows for the range, the loop adds temp[1], temp[2], temp[25], temp[22] and temp[42] into f107_sanhu, Sunspot1_sanhu, Sunspot2_sanhu, ap1_sanhu and ap2_sanhu. Each double.Parse sits in its own try with an empty catch, so a blank or malformed field is simply not added. After the loop, each sum is divided by Datas.Length and rounded to one decimal. The numerator skips bad fields but the denominator counts every row. That mismatch is the bug: any missing value is treated as a zero. The comment above the sums states this outright, with 70, blank and 80 averaging to 50.

The fix is for each average to divide by how many values it actually received. The fields can be missing independently, because a row may have F107 but no ap, so one shared "good row" counter would not work. I'll add five integer counters next to the sums and increment each one inside its try, right after the addition. If Parse throws, neither the sum nor the count changes, so the two stay matched without any separate check. Then the five Text assignments divide by their own counter instead of Datas.Length. I'm not using double.TryParse here. Keeping the existing try/catch shape keeps the change small and leaves the parsing behaviour exactly as it is, including culture handling.

On edge cases: the counts are ints and the sums are doubles, so the division is floating point. When a column has no parsed value at all, the division is 0.0 / 0 and gives NaN, the same result an empty range gives today. So I'll reword the comment to say "no parsed value" rather than "zero records", since that now covers both cases. Math.Round on NaN returns NaN, so nothing throws. I also need to update the comment above the sums so it describes the new rule, with the example giving 150 / 2 = 75.

Nothing else needs to change. cNum, mNum and xNum are shown as range totals, not averages, and their comment already says so, so they keep summing with no counter. min and max are not part of these averages and I'm leaving them alone. The per-row table built through dTableList is unaffected, because the counters only feed the summary labels.

A test should feed rows where some columns are blank in some rows and check each label independently. F107 values of 70, blank and 80 should give "75". A column with values in every row should give the same result as before. A column that is blank in every row, or an empty range, should give NaN. The c, m and x totals should be checked to make sure they still add up across all rows.